The scan application no longer compiles against the current shared libraries. Several enum members and service keys it relies on have been renamed upstream: the storage service key, the camera thread states for acquiring and pausing, and the signal type for the repeat-counter emergency stop. In addition, `CommandLineParser` no longer resolves unambiguously, and at least one namespace import is stale. The application should build again and behave as before. Command-line simulation should still load storage, the stripe and traversing cameras should still start and pause, and the repeat-counter limits should still raise their emergency signals.

Right now this file refers to names that the shared contracts no longer provide. Simulation setup looks up the storage service with `ServiceType.StorageService`. The camera helpers pass `uEyeThreadState.Acquire` and `uEyeThreadState.Pause` to `ChangeStripeCameraStateSync` and `ChangeTraversingCameraStateSync`. Both repeat-counter branches, the defect one and the final-stop one, build their signal with `SignalTypes.CommandEvaluateEmergencyZoneOnRewinder`. The file also imports `Brilato.Core.SequentialTasks`, and it uses `CommandLineParser.Arguments.Instance` and `CommandLineParser.UseSimArg` with no qualification.

The cause is that the contracts were reshaped underneath us, not that this file's logic is wrong. The sibling files are being updated in the same pass. They move to short service keys such as `ServiceType.RollCounter`, `ServiceType.Statistics` and `ServiceType.Inspection`. They also write `ServiceExtensions.Settings`/`Services` explicitly instead of relying on the static import, and they drop imports that no longer resolve. So I'll follow the same convention here.

For the service lookup I'll switch to `ServiceType.Storage`. It sits next to `ServiceExtensions.Settings[SettingsType.Simulation]`, which already uses the explicit form. The camera states become `STARTED` and `PAUSED`. Pausing and resuming the traversing camera around the mirror change keeps its shape: pause only when a resume is needed, then start again afterwards.

For the emergency signals I'll use `SignalTypes.RepeatCounter` in both branches. The surrounding logic stays as it is: the already-triggered flags, `LaneMask = LaneType.MaxValue`, and `m_SignalQueue.Add`. I'm less certain this is a pure rename than the others are. The old name talks about evaluating an emergency zone on the rewinder, while the new one names the source of the signal. I still need to check how whatever consumes the queue dispatches on this type, so that the rewinder reaction still fires.

`CommandLineParser` is the awkward one. The bare name probably collides with another type or namespace now visible through the remaining imports. Rewriting every call site with the full namespace would be noisy. A using alias pointing at `AuxiliaryFunctions.CommandLineParser` keeps the existing calls untouched, and another file in this change takes the same approach. I'll remove the `SequentialTasks` import as well. The other files are shedding stale `Brilato.*` imports in the same way, and nothing here probably needs it. If the compiler disagrees, that will surface immediately.

Edge cases are few, because behaviour is meant to stay the same. With `usesim` set, the storage service must still resolve to a non-null instance. If the key maps to something else, the `as IStorageService` cast would quietly yield null, and simulation metadata would fail later instead of at the lookup. Each repeat-counter signal should still be raised only once per trigger, because it depends on the `m_RepeatCounterFor…AlreadyTrigged` flags.

Tests should pin down three things. First, a simulated run started with `usesim` obtains a storage service. Second, crossing the defect threshold and the final-stop threshold each enqueue exactly one signal of the repeat-counter type on all lanes. Third, the start and pause requests put the stripe and traversing cameras into the started and paused states.